Union dungeon rank multipliers are parsed differently depending on the machine's regional settings. Where the decimal separator is a comma, values like "1.5" are misread or rejected, so rank entries drop out. Parsing must be culture-independent so every install reads the configured multipliers identically.

Right now each rank entry is split on commas into two parts. The rank goes through int.TryParse and the multiple through float.TryParse, and both use the current culture. On a system whose culture uses a comma as the decimal mark and a period for grouping, "1.5" either fails or comes back as the wrong number. A failed parse leaves out the whole UnionDunegonRank entry, so the list ends up shorter with no error. Since the entry is already split on commas, the fractional part in the data has to be written with a period, and the invariant culture matches that.

I'll pass CultureInfo.InvariantCulture along with NumberStyles.Float | AllowThousands to the float parse. Float keeps the usual signs, exponent and whitespace handling, and AllowThousands keeps the default float styles. I'll leave the int parse for the rank alone because it has no separator issue. A test should set the current culture to one that uses a comma decimal, such as de-DE, and check that "3,1.5" gives rank 3 and multiple 1.5. It should also check that malformed entries are still skipped. Other float parsing in this file probably has the same problem and needs a look.